The method that scans goods into a storage-in bill and returns a "dsValue" DataSet uses local DataTables named only dt1 and dt2. One holds the single related barcode value sent back to the caller, and the other holds the result of generating a box barcode when no scanner is used. The generic names make this long method hard to read and easy to get wrong during maintenance. The local variables should have names that say what each table holds, and callers must see exactly the same DataSet as today.

Right now the method creates dt for "CK_StorageInBillDtl" and dt1 as a one-column "RelBarCodeValue" table. When creatBoxBarCodeNoScanner is true, it calls PDA_CreatePrintBoxBarCode into dt2, takes Rows[0][0] as relbarCodeValue, returns null if that string is empty, and otherwise prints the label. After PDA_ScanOnlyCode_StorageIn fills dt, it adds one row with relbarCodeValue to dt1, sets its TableName, and adds copies of dt and dt1 to the DataSet. Nothing is broken. The only issue is that dt1 and dt2 tell a reader nothing, and dt1 is declared far from where it is finally used.

I'm renaming dt1 to dtRelBarCodeValue, which matches its table and column name, and dt2 to dtBoxBarCode, since it only carries the procedure's box barcode result. I'm leaving dt alone. It's the main detail table, its TableName is set explicitly right after it's filled, and renaming it would touch more lines without making things much clearer. I'm also not pulling the box barcode step out into a helper. That would change the method's structure, and here I only want clearer names.

These are plain local renames, so the compiler will catch any usage I miss. The table name strings "RelBarCodeValue" and "CK_StorageInBillDtl" stay the same, so anything that reads the returned DataSet by table name is unaffected. A test should check that the DataSet still has both tables under those names, with the RelBarCodeValue table holding exactly one row equal to the barcode value. It should also check that the method still returns null when the box barcode procedure gives back an empty string.